The debug TV information is kept on a USB drive as a JSON object of string keys and values. That is the same shape the search plug-in already uses for its own local-storage.dat. Today the plug-in's key-value store can only ever read and write that one file, so there is no way to use the same read, write and missing-key behaviour against a file somewhere else. We want the store to work on any file we point it at, so the debug TV information on USB can be handled the same way. The plug-in's own storage must behave exactly as before.

SearchStorage is a singleton with a private constructor. That constructor reads STORAGE_PATH if the file exists, deserializes it into a Dictionary<string, string> and logs any failure through SearchLogger.E. The save path creates the directory and writes the serialized items back to the same constant. The file location is hard-wired in four places, the existence check, the read, the directory creation and the write, plus the log messages. That is the only reason the class cannot serve another file. The JSON handling and the "missing key reads as empty" rule are exactly what the USB debug info needs.

I don't want a second, near-copy class for the USB file, and I don't want a path parameter threaded through every get and set. Instead I'll keep the path as a readonly field set once at construction and make the constructor public and take that path. Instance keeps its lazy, locked creation and passes STORAGE_PATH, so existing callers see no difference. Every place that named STORAGE_PATH switches to the field, including the log text, so errors name the actual file. The class summary should also say it can back another file, not only local-storage.dat.

Edge cases: a missing USB file should still leave an empty dictionary, and an unreadable one should leave it and log, not throw, as it does now. A write to a removed drive is caught and logged the same way. If a path has no directory part, Path.GetDirectoryName may return null or empty and Directory.CreateDirectory would throw. That is still caught, though it probably deserves a look. Call sites that will open the USB file still need wiring. A test should construct a store on a temporary path, set a key, save, and reopen to read it back. It should also confirm that a non-existent path reads "" without error.